Two behaviours of the IRAccess code have no tests. When a curve table is dumped, the sweep emissivity must be written as the nearest whole percent; 0.58 must become 58, not 57. A shared temporary file must stay on disk while any holder still references it, and be deleted only when the last reference is released. Add coverage for both so later changes cannot quietly break them.

GuideIS2ExportHelper.DumpCurveTableBinary writes a CurveSegmentSet's emissivity as a byte percentage. The risky input is 0.58: times 100 in floating point it probably lands just below 58, so a plain truncating cast would write 57. I pick that value on purpose so the test tells rounding from truncation. I build a set with bgTempCelsius 20, dump it through an EndianBinaryWriter over a MemoryStream, flush, and assert the first byte is 58. That the emissivity byte is the first one written is my reading of the dump layout, and I still need to check it against DumpCurveTableBinary. Only test code changes here, so if the helper truncates today, this test fails until it rounds.

For TemporaryFileProxy, the test relies on NewWithExtension starting with one reference, which I should confirm. After AddReference there are two. The first ReleaseReference should return the same proxy, leave the file on disk and keep Filename unchanged. The second should return null and delete the file. I write real content to the path first so that File.Exists means something both before and after the last release.